The game controller code in the FC1 namespace is hard to read and maintain because many locals and parameters have cryptic or misspelled names: single letters, abbreviations and typos such as `bttonType`. Unclear names make the bet validation, chip doubling, wheel result parsing and ticket history loading slow to follow and easy to get wrong. I want these names to say what the values mean (seats, chips, slots, tickets, win amounts, group flags) so the code reads clearly. The game must behave exactly as it does today, with the same bets, balances, server payloads and history output.

The controller works, but its names hide what it does. `HighlightWonNumber` takes `s`, `d` and `t` next to `totalWin`, and they are the single, double and triple win amounts. `EnablePlayButton` misspells its parameter as `bttonType`. The room-id formatter splits the id into `l`, `p1` and `p2` before inserting "FC" in the middle. The bet loops use `u` for a seat or slot and `s1` or `b` for the SFS objects they build. The double-bet loop uses `lt` and `strPrevBet`, even though the value is an int chip count and not a string. `isGroupKey` returns `val`, the wheel code parses through `getrot`, and the history loader is full of `fetchedHis`, `claimedd`, `gameIdd`, `LN`, `PSV` and `gID`. None of this is a bug, but every reader has to work out the meaning again.

So this is a rename-only pass. I keep each statement's logic and change only identifiers. The one small cleanup is in the wheel spin code. There, `int.Parse((getrot).ToString())` calls ToString on a value that is already a string, so parsing `digit` directly gives the same result. The new names come from the values' roles. The `s`, `d` and `t` parameters become `singleWin`, `doubleWin` and `tripleWin`. The loop locals become `seat` or `slot`, and the SFS objects become `betObj`, `seatData` and `betData`. In the double-bet logic, `curChips` and `doubleChips` make the 10000 check read naturally, and `lt` becomes `seatLimitReached`. The collector's count becomes `possibleBets`, `startS` becomes `tabStart`, and the print counter becomes `index`. For the history loop, `response` and `tickets` describe the JSON, and the per-ticket fields take their plain names, such as `claimed`, `gameId`, `luckyNo` and `powerSpinVal`.

I could pull out the duplicated room-id and game-id "FC" insertion into a helper, or restructure the parallel validation loops. That changes shape rather than names, though, and widens the review. I'd rather keep this purely mechanical so it is easy to verify line by line, and leave deduplication for later.

C# scoping needs care during the rename. Reusing `seat` as a loop variable or local only compiles if no enclosing scope in the same method already declares `seat`. I need to check this in the reset loops over `prevSeatsChips` and `seatNameList`, in the ten-seat validation loop, and in `ValidateMultiBet`, where `seat` sits at method scope and is reassigned every iteration. In the history loader, the local `luckyNo` probably shadows a class field of the same name that the spin code reads. C# allows that, but inside that loop the name must mean the ticket's value. The `jsonData` parameter becomes `www`, which matches the caller's variable but lives in a separate method, so there is no clash.

Renaming parameters on public methods (`HighlightWonNumber`, `EnablePlayButton`) keeps positional callers intact. Any caller that passes named arguments such as `s:` or `bttonType:` would break at compile time, so I should search the project for those. Apart from that, nothing outside this file should need to change, because every other rename is local.

Since behaviour must not move, the test should pin down outputs rather than names. A clean build is the first check. After that, the room-id formatting should still turn an even- or odd-length id into its two halves with "FC" between them. `isGroupKey` should still return the same result for the listed keys under each game type. Doubling should still throw once a seat would exceed 10000. The bet payloads should still carry the same "seat", "bet", "group_id" and "seats" fields. The history parser should still produce the same `GameHistory` entries and print indices from a sample response.